The download status shows "Queued..." while content is actively downloading, which misleads users about what is happening. The status should read as downloading instead. That wording should come from the shared strings used elsewhere in the app, not be hard-coded in several places.

In DownloadManager the status text is set in two places to a hard-coded "Queued...". One is resumeDownloader, when the current content is downloading or queued. The other is the network-state update, when we are not waitingForConnection. ContentManagement and DownloadOverlay.updateState set the same literal on their own. The waiting case already uses Strings.WAITING_FOR_CONNECTION. So the fix is to point every non-waiting branch at one downloading entry in Strings. Patching the literal text in each file would leave the copies free to drift apart again.

Since I'm touching literals anyway, I'll move other magic strings to the same shared constants. Those are the content types VIDEO, IMAGE and GALLERY, the audio formats AMBIX, TBE and STEREO, the OPUS codec, and the display formats "linear" and "mono". Case labels in switch statements need these to be compile-time constants. Some comparisons upper- or lower-case their input, so each constant's case must match what it is compared against. A test should check that the overlay and management text show the downloading string when connected and the waiting string otherwise.